The survey info prompt, both as an in-view panel and as a standalone window, needs to offer the DAR signatory and custom attributes editors from inside the form. Today those editing flows are only reachable through the main window's own commands, so the view cannot start them with a dialog of its choosing. This forces users out of the survey info form to edit those details.

In the view model, EditDarSignatoryAsync and EditCustomAttributesAsync already take the dialog step as a delegate. The comments say this is so another presenter can be swapped in. But both methods are private, so only the view model's own command wrappers, such as the one passing ShowDarSignatoryDialogAsync, can call them. The view's new survey info context needs to call them. On the panel path it passes the view's standard dialog methods. On the window path it passes lambdas that show the dialog over the survey info window.

The smallest fix is to make these two methods internal. The same is being done for ShowApprovingSignatoryDialogAsync2 and ShowGeodeticEngineerInfoAsync. I am not adding new public commands, because the delegate parameter is the point: the view chooses the owner window. The bodies stay the same, including reading ActiveDocument with no check that a document is open. That assumption probably still needs a look when these are called from a window.

A test should confirm two things. First, that a false or null result from the supplied delegate leaves the document's sidecar data unchanged. Second, that an accepted result is written back.